The proxy's GetTicket lookup hands back a raw DataRow, so callers (the reports, for example) have to dig out columns by name themselves. There is also no way to look up a ticket validity or a unit by company and code. Callers need typed ticket, validity and unit records, with Nothing returned when the row is not found.

Today GetTicket takes a company code, a code and a usage, passes them to Find against the Ticket table, and returns whatever DataRow comes back. Every caller then indexes columns by string, which is brittle, and the ticket now has a typed class, GTicket, with CompanyCode, Code, Label, MinUnit, the Unit/ProductType/CustomerType keys and UsedForStock. I want GetTicket to return that class. I also want two sibling lookups in the same style: one for Validity, keyed the same way by company, code and usage, and one for Unit, keyed by company and code. GetPriceGroup and the other DataRow-returning lookups stay as they are for now.

The way to do this is to create the object, then let GDGlobal.Fill copy the found row into its fields. When Fill returns False I return Nothing. That keeps the old "nothing found" meaning for callers, and it avoids writing column-by-column mapping in the proxy. GValidity and GUnit have to exist with fields that match those tables' columns. Any existing caller of GetTicket that reads the DataRow by indexer needs a look and probably a switch to the fields. A test should pin down two cases: a known ticket comes back with its fields filled, and a missing code/usage gives Nothing.